The UI test harness for the Sources workspace can open the workspace, click main-menu items by name or text, and find controls by type and name in the main window, but little else. We cannot yet cover how the groups list and the citations list behave. That means checking which citations each kind of group lists, the order of citations, find, next and previous, how menus change with the selection, and read-only trees. The harness needs to drive these panes, read their rows, type into find boxes, and inspect menu items without clicking them. This lets regressions in the Sources workspace surface in tests.

Today the harness has ClickMenu, which walks MenuItems over the main menu strip, takes the first item whose Name or ampersand-stripped Text matches, asserts it is enabled and visible, and clicks it. Find returns the first control of a type and Name anywhere under the main form. Those two are enough for opening workspaces. The Sources workspace, though, has two find boxes named txtFind, with btnFindNext and btnFindPrev, one in the groups view and one in the citations view. A search over the whole form always takes the first match, so the citations pane's box cannot be reached. I will give Find an optional view name. When it is set, Find first locates that container control by Name, then searches only under it, and both calls go through the same All traversal. The default stays null, so existing callers are unaffected.

For menus, the new tests need to read Enabled and Text without clicking, for example to check that Delete changes to plural wording when several citations are selected. So I am moving the lookup out of ClickMenu into a public MenuItem(nameOrText). ClickMenu then calls it, and its assertion and pump behaviour stay the same.

The lists are virtual list views, so reading Items for citations is awkward. I am exposing Groups (lstSource, a ColorCodingListView) and Citations (lstSources, a SourceListView). CitationIds maps each index up to VirtualListSize through GetCitationBySortedIndex to its ID, which gives the ids in displayed order and makes sort order testable. Loading is asynchronous. SortGroups therefore sets the combo's SelectedIndex to the item's index and waits until the row count matches and the combo is enabled again. That second condition probably marks that the reload has finished, not just that it started. SelectGroup clears the selection, selects and focuses the row, then waits until the listed ids, sorted, equal the expected set. Comparing as a set keeps group membership separate from ordering, which the sort test checks on its own. An empty params array is allowed and means the group lists no citations.

Typing is the subtle part. Find probably reacts to key-down as well as text changes, so setting Text alone may not trigger the same path as a user. Type focuses the control, and for each character it invokes the protected OnKeyDown through reflection with the upper-cased character cast to Keys, then appends the character. After that it pumps for 700 ms so any debounce can fire. The cast only fits letters and digits, which is all the tests type. I avoid SendKeys because it depends on real focus and is flaky in an unattended run.

The tests should pin down several things. Each group kind lists the right citations. The "All" group orders citations by reference note. Find selects the first row starting with the text, and next and previous move among the matches, staying put at the end. Menus and the context menu disable single-item actions when several citations are selected or when the selected group has none, and a read-only tree offers no changes.